The serial-port tool's form code is hard to read. It uses late-bound object helpers to compare a boolean, to concatenate folder paths and to convert constants. It also has unused locals, debug strings that are built and never read, redundant casts, a stray double semicolon, and assignments of null to locals just before they go out of scope. I want this code tidied into plain, typed C# so the next person can follow the send, save and grid logic. Every behaviour must stay exactly the same: frames sent, file and folder paths, grid colours and text, and message boxes.

Today the send path tests its result with Operators.ConditionalCompareObjectEqual(SendPortData(bytes, 8), true, false). That boxes the return value and compares it as an object against true. The save and load routines build every path with Conversions.ToString(Operators.ConcatenateObject(this.ToolFolder, ...)). The grid setup wraps literal RGB components in Convert.ToByte and then Convert.ToInt32. The reset of TextBox10 writes Conversions.ToString(0). None of this is wrong, but each call pushes a simple operation through a general-purpose runtime helper. That hides the intent and forces a reader to reason about object semantics where there are none.

The cause is plain accumulated noise, not a defect. SendPortData is used as a condition, so it probably returns bool; I still need to check its declaration. If it does, a direct if on the call is equivalent. The ConcatenateObject calls in the save and load routines join ToolFolder with a string suffix, a literal in most and a formatted file name for the log. Plain + concatenation gives the same string, and a null ToolFolder becomes an empty prefix in both forms. I still need to confirm ToolFolder's declared type so the + stays a string concatenation. Color.FromArgb(231, 235, 247) and (148, 190, 231) take the same values without the conversion chain. Writing "0" is what Conversions.ToString(0) returns. In the UUID loop, data1[13] is a byte that widens to int on its own, so the (int) cast adds nothing.

The dead code is separate from those rewrites. Grid_ADD_LOG_Data is formatted in both grid-append helpers and never read. The Messages locals in the two catch blocks exist only to be passed straight to Interaction.MsgBox, so I can pass the literal text. Setting tgrid and g to null at the end of their methods does nothing useful, because the references drop when the method returns. The same cleanup applies to the companion file. The serialized json string there is never used, so the Newtonsoft.Json using goes with it. The eroorcount counter and its else branch only skip to the next iteration, which the loop does anyway. CombineFourBytesToLong wraps its result in a "{0}" format for no reason.

I am keeping Conversion.Val on TextBox10.Text on purpose. The comment relies on it reading an empty or non-numeric box as 0, and a stricter parse would change behaviour. I am also leaving the frame construction and the checksum line alone. The comment requires every frame change to happen before bytes[2] is written, and this work does not touch the frame contents. Another option would be a wider rewrite, such as Path.Combine for the folders or typed wrappers around the grid. Path.Combine would behave differently if ToolFolder ended with a separator or the suffix were rooted, so I keep the literal backslash joins and their output unchanged.

The edge cases to respect are the ones where helper semantics could differ. A false or failed send must still skip the caption toggle. A null or empty ToolFolder must produce the same relative paths as before. The log file name must still come from DateAndTime.Now formatted as yyyyMMddHHmmss under \Log. The COM transmit log line must still append "\r\n" after ByteToString of the send data.

A test should check that the button caption and colour toggle only when the send succeeds. It should check that SaveProcessTable-style saving creates CommandSetDic and Log under ToolFolder and writes CommandSetDic.flx at the same paths as before, and that loading finds that file again. It should confirm the grid colours are unchanged. It should check that a UUID with length byte 3 produces the same hex string from bytes 14 to 16. Finally, the companion WriteToTable should still fill only the columns present in the dictionary.